In CrystalBall's Update, a local dictionary is named inRangeTarget. It differs only by case from the tower's InRangeTarget collection, which the same loop iterates, so the method is easy to misread. The local should get a name that says what it holds: each target's sort rank. Behaviour must not change.

Right now Update builds a Dictionary<GameObject,int> called inRangeTarget while it iterates InRangeTarget. The selected target goes in with key -2. Other targets go in with their remaining road distance cast to int. A LINQ query then orders the pairs by value ascending, and the result becomes currentInRangeTarget. The code comment also mentions held targets at -1, and that branch probably uses the same dictionary. The only issue is readability: two names one capital letter apart, one for the source set and one for the ranking built from it. I'll rename the local to targetRank, because its values are sort keys and not distances. That is more accurate than a name like distances would be, since the -2 key is not a distance.

This is purely a rename. I have to update every use in the method, including any Add in the branches not covered here and the from clause of the query. The compiler will catch any use I miss. The other files in this cleanup rename vague locals the same way (SpawnObj2, ll, animators1). No new test is needed. Any existing check on target ordering should still pass, with the selected target first and the rest ordered by remaining road.